The wizard page holder is named `WizarController`, which is a misspelling of "Wizard". It is public, and every place that reads or sets the current wizard page has to type the wrong name. That includes both `FormWizard` classes and the tests that check which page is active. The typo makes the code harder to search for and looks careless in a public API. Please rename the class to `WizardController` everywhere it is used. The wizard should behave exactly as it does now: same pages, same messages, same buttons and same results.

Today the `FormWizard` in `LicenseManager` keeps track of its current page through a singleton whose public name is misspelled, `WizarController`. `Instance` creates the one object lazily, and `ActivatedControl` holds the user control on screen. The constructor picks a page for each licence state. In every branch that page is `userControlRemind1`. It then copies the active control into `m_activedControl`, calls `UserControlShow` with the message and the "Message: "-prefixed error, and finally calls `ButtonText`. `showRegistrationForm`, `Button1stOptionClick` and `Button2ndOptionClick` all read or set `ActivatedControl` through the misspelled name.

The problem is purely the name. Nothing misbehaves at runtime. The class is public, though, so the typo is part of the API. Anyone looking for "WizardController" will not find it, and every new caller carries the mistake forward. Fixing it now costs less than fixing it after more code depends on it.

I will do a straight rename of the class, its static field `s_instance` type, the `Instance` property type and the constructor call inside it. I will also rename the file that holds it. The code offers one alternative: keep `WizarController` as an obsolete shim that forwards to the new class. I am not taking it. A second type with its own `Instance` could easily end up as a second singleton, and then the two forms and the tests would disagree about which page is active. As far as I know, all the callers live in this solution, so a clean rename is simpler. Whether anything outside the solution compiles against this public type still needs a look before release, because a rename breaks such callers at both the source and binary level.

I am deliberately not touching behaviour. In the `IsRequestedVersionSupported == false` branch, `ActivatedControl` is assigned twice in a row. That reads oddly, but changing it is a separate question, and mixing it into a rename would make the change harder to review. The same goes for the `m_activedControl` field name, which is a private spelling issue of its own. The `Velroren.Welnenex.LicenseServiceManager` `FormWizard` has the same branch structure. The misspelling does not make that second `FormWizard` miss its pages. There, too, only the identifier changes.

The other places that must change are the second `FormWizard` and the tests. The test under `Tests.LicenseManagerTests` asserts on `ActivatedControl` after construction and after `Button2ndOptionClick`. The test under `Tests.LicenseServiceTests` casts the active control to `UserControlRemind` inside a form callback. Because the compiler rejects any leftover reference to the old name, a successful build of the whole solution is the main check that nothing was missed. I will still search for the string in comments, resources and designer files, where the compiler cannot help.

Tests should keep pinning the observable flow, not the name. After construction, the active control should be a `UserControlRemind` whose message mentions "Start Trial" or "already been used", as appropriate. Its error text should equal "Message: " plus the service's error string. The first button should read "Start Trial" where expected. The first `Button2ndOptionClick` should move the active control to `UserControlActivation` and turn the second button's text into "Yes". A second click should leave `UserOption` at `Result.InstallLicense`. If these assertions still hold against `WizardController.Instance`, the rename has changed nothing but the spelling.